The fly binder for collections misplaces items added after the first batch. Once its queue drains, the next item flies back to the first slot and lands on a view already sitting there. Removing any one item throws away every item still waiting to fly. With a layout group, a slot hidden for a small batch is never shown again when the batch grows. New items should go on to the next free slot. A removal should drop only that item and free its slot. Slots up to the item count should be visible. Tests should pin this behaviour down.

Today the binder keeps its items in `flyItems` with a `currentIndex` into `flyConfig`. When the queue empties, it sets `currentIndex` back to 0, so the next batch starts again at slot 0. A release clears `flyItems`, sets `addFlyItemFlag` to false and resets `currentIndex`, so items still pending never fly. `InvisibleUnuseChild` only deactivates slots past the count and never reactivates one. So with a layout group, one item hides slot 1, and slot 1 stays hidden when a second item arrives.

The fix is in the binder. When the queue drains, I keep `currentIndex` where it is. A release filters `flyItems` down to everything except the released view. If the released item was not in the queue, it had already flown, so I decrement `currentIndex` when it is above 0 to free a slot. `InvisibleUnuseChild` first activates the slots below the count, as far as `flyConfig` goes, and then hides the rest as before. I could count flown items separately, but adjusting the existing index is smaller. In queue mode each item leaves `flyItems` as it flies. In all-at-once mode the items probably stay in the queue until released, so a removal there shrinks the queue instead of moving the index. That asymmetry still needs a look for mixed cases. Decrementing assumes the freed slot is the last one. A middle removal makes later items shift down one slot, which the test relies on.

On the test side, the setup the existing test builds inline becomes a shared helper. It gives back the model, both containers and the all-at-once slots, with the queued slots at x 10 and 20 and the all-at-once slots at 100 and 110. `AddBinder` gains an optional `layout` parameter that adds a `LayoutGroup` and assigns it to `binder.layoutGroup`, so the all-at-once binder exercises the hide-and-show path.

The new test adds one item and checks that `allSlots[1]` is inactive. It then adds `b` and checks that the queued view lands at x 20 and that slot 1 is active again. Next it adds a third item and captures its views in both containers before removing `b`, because removal shifts child indices. After running, the third item must sit at x 20 in queue mode and x 110 in all-at-once mode. That proves the waiting item survived and took the freed slot.